When a rule overrides one of the keyed policy settings (sampling rates, minimum evidence counts, keyword sets, pattern sets or ROI sets), the override currently throws away every default entry it doesn't mention. Overriding only the in_match sampling rate, for instance, leaves in_lobby with no sampling rate at all. An override should change only the keys it names, and every other default entry should carry through unchanged. Rule authors expect to adjust one entry without restating the whole table, and today a small override can silently disable behavior for other states.

In the override-application path, each of the five dictionary-valued settings (SamplingRatesMs, MinEvidenceCount, Keywords, Patterns and RoiSets) goes through MergeDictionaries with MergeMode.Replace. Replace ignores the target and returns a copy of the source. The existing comment spells out the result: defaults {in_match: 500, in_lobby: 2000} with an override {in_match: 250} end up as just {in_match: 250}. That is the bug. The merge helper already supports Append, which copies the target and lets source keys overwrite it. That is exactly key-by-key merging, so no new merge logic is needed.

The fix is to pass MergeMode.Append at all five call sites. I could instead change what Replace means inside MergeDictionaries, but other callers probably rely on Replace being a true replacement, so I'll leave the helper alone and only change the mode at these sites. The comment on the helper currently describes the broken override behavior as its worked example. I'll rewrite it so the example shows Append producing {in_match: 250, in_lobby: 2000}. For Keywords and Patterns, the override is converted first and the merge only runs when the converted result is non-null, so a null conversion still leaves the resolved value untouched. When the resolved dictionary is null, the helper's `target is null` branch still returns a copy of the source, so a first-time override behaves as before. For keyword and pattern sets, Append overwrites a whole entry per key and does not union the inner sets. That seems right for "override this key".

Tests should pin the sampling-rate example from the comment: an override of in_match gives 250 while in_lobby stays at 2000. They should check that the other four settings also keep keys the override doesn't name, and that an overridden key really takes the override's value. One more test should cover a null resolved dictionary with a non-null override, which should yield just the override's entries.